In the section check engine, the EC2 shear checks name `ShearStrength` without qualification. That name is fragile now that other parts of the engine are being reorganised. It can stop compiling or bind to the wrong thing. The links-near-a-support check and the compression-chord note in the shear row must keep referring unambiguously to the Eurocode 2 shear-strength types.

Two places rely on a bare `ShearStrength` resolving to the Eurocode 2 shear-strength namespace. One is the `linksInTheCentralZone` delegate parameter of `LinksNearASupport`, which returns `ImmutableArray<ShearStrength.ProvidedShearReinforcement>`. The other is the pattern match on `pick.Item3 is ShearStrength.LongitudinalChordAdequacyResult`, which decides whether `ctx.WhereTheCompressionChordGoverns()` runs. The engine is a partial class spread over several files, and other parts are gaining new usings and renamed members. Resolution of that short name depends on the usings in this file and on what else is reachable, so it can probably become ambiguous or bind elsewhere. I'll write `Eurocode2.ShearStrength` instead. From the `ZalroNo.Section.DesignCodes.Checks.Engine` namespace this resolves through the enclosing `ZalroNo.Section.DesignCodes` namespace. That pins the intended types without a file-wide alias. It is also shorter than the `global::`-style full names another engine file uses.

The pattern match is the case I care most about. If the name ever bound to a different type with the same shape, the compiler might not complain, and the test would simply never match. The compression-chord note would then silently disappear from the shear row. A test should pin that down. It should use a governing case whose result is a `LongitudinalChordAdequacyResult` with `CompressionChordGoverns` set and which the lever-arm tally does not withhold, and it should assert the note appears. The links-near-a-support path needs no behavioural change, only a successful build. I should also check the other engine files for any remaining bare `ShearStrength` references.